On mobile, the player's sideways movement toward the touch target is jerky and doesn't ease in smoothly. It seems tied to how the height is being settled each frame rather than to the move itself. The horizontal glide should ease toward the target at a consistent pace, still capped at 10, independent of the vertical ground-following.

Right now the mobile branch declares a local velZ set to zero, passes it by ref to the height SmoothDamp, and then feeds that same velZ into the x SmoothDamp toward mobileMoveAmount. So the x smoothing starts every frame from whatever vertical speed the height call just wrote, and its own speed is thrown away at the end of the frame because velZ is a fresh local. The x motion never carries momentum and picks up vertical noise, which explains the jerkiness. The height call has the same reset, but I'm leaving that alone here.

The fix is to give the x smoothing its own velocity that lives between frames, so a new field, mobileMoveVelocity, passed by ref instead of velZ. Making another local wouldn't help, since it would still reset each frame. Max speed 10, smooth time mobileMoveSpeed and Time.deltaTime stay as they are, and I'll update the misleading comment. A test should check that x approaches mobileMoveAmount monotonically over several frames without being affected by height changes.